The CBM20A refractive index detector's method editing view no longer builds against the current shared driver libraries. It still refers to older names for the time-program modules, module ports, log levels, resource query results, help topics and detector model. The view should compile again and behave as before. The time program must target the correct detector channel for the port the detector is configured on, and the context help must open the RI detector method topic. This matters because, until the view builds, the RID module cannot be loaded or tested at all.

Today the view sets its help ID to `ContextID_DetectorEditView` and seeds `_timeProgramUI.CommandModule` with `EnumModule.Detector`. In `SetConfigSettings` it maps `EnumModulePort.RID` and `EnumModulePort.RID2` onto `EnumModule.RID` and `EnumModule.RID2`. It logs with `LogLevel.DEBUG` and `LogLevel.WARNING`, and it reads the module type through an `IUCResourceGetResult`, comparing against `EResourceResult.Success`. The designer block defaults `_generalSettingsUI.Model` to `EnumRidType.RID6A`. All of these spellings are out of step with the shared libraries the module now builds against. The ports are now A and B, the time-program modules are `RID_A` and `RID_B`, and the log levels are `Debug` and `Warn`. The resource call returns `IUCResourceResult` with an `OK` outcome, and the detector model this driver serves is the RID-20A. The fix is therefore a rename pass: every old name maps onto the name the libraries now expose, with no change to behaviour.

The port switch is the one place where the rename carries meaning. Port A goes to `RID_A` and port B goes to `RID_B`. Anything else, including the adapter case that the existing comment says should never occur, falls back to `RID_A`. That matches the old rule, where anything other than the second channel became the first. I am keeping the initial value in the constructor as `RID_A` too. It is only a placeholder until `SetConfigSettings` runs, but it should be a real detector channel and not a generic "Detector" value. That also keeps it consistent with the fallback. The comments around both spots need the same wording update, so they stop talking about RID and RID2.

For the help topic I am using `UC_Method_Detector_RIDetector`. This view is the method-side editor, and the new system-check screen uses the parallel `UC_Config_Modules_Detector_RIDetector_SystemCheck` ID for the configuration side. The help naming scheme appears to follow the UI location.

There is also a name clash to resolve. `CalvetixNumericEditor` is used from `Calvetix.LCDriver.CBM20A.CommonUI`. Another namespace imported at the top of the file probably also declares a type of that name, so the bare name would be ambiguous. I could fully qualify each use, but a single using alias pointing at the CommonUI type is less noisy. It also leaves the rest of the file untouched. I should confirm which import actually collides before settling on this.

On the resource query, only the declared type of `getResult` and the success constant change. The early return when the lookup does not succeed stays as it is, so a failed lookup still leaves the view unchanged. The two logging sites still pass the same messages. The warning path still sends the English text to the driver log and fires the log entry with both texts. The designer default of `RID20A` only sets the initial model. The real model presumably still comes from configuration, but that is worth confirming in `_generalSettingsUI`. Other files in the module, such as the time-program procedure and the system-check UI, are being brought onto the same names alongside this one. Any remaining uses of the old port or module enum members elsewhere in the project still need a search.

A test should build the view from auto-configuration data for an RID-20A on port 0 and on port 1. It should then check that the time program's `CommandModule` becomes `RID_A` and `RID_B` respectively. It should also check that the help ID is the RI detector method topic. A further case should confirm that a resource lookup which fails returns early without throwing. Simply loading the module assembly and creating its classes by name also confirms that it builds against the current libraries.